When a ring tone mapping is updated, the in-memory cache keeps the old call number and mapping type, and only the jingle name changes. The audio replay path then acts on stale values until the service is reinitialized. Updates should show up immediately in the cache, matching the database.

In the update branch, the mapping is written through `mappings.Update(mapping)`, but only `JingleName` is copied into the entry in `currentMappings_`. The existing comment admits that other changed fields stay stale until the next Initialize. The comment I'm writing notes that the audio replay handler shares this cached instance, so it probably keeps matching calls against the old `CallNumber` and `TypeMapping`. I'll copy those fields into the cached object alongside `JingleName`. I won't swap the dictionary entry for the incoming `mapping`, because that would break the reference the replay handler holds.

I'm assuming `Id` never changes, since it is the dictionary key. If the mapping carries other mutable fields, they still need a look. A test should update a mapping's call number and type, then check that the same cached instance, fetched before the update, reflects all three new values.